The guild shop row test proves a purchase by watching item 10001's count in the bag grow by one. That ties it to how and when the bag's contents are refreshed, which the shop row purchase does not decide. The test should instead confirm that exactly one buy is answered, and that the member's guild points drop to 10. A second buy with too few points should show the game's own "notEnoughClang" tip and produce no buy answer.

Right now the test reads GetItemCount(10001) before clicking the row. It then pumps until that count is one higher and clang is 10. After the failing second click it checks that the count has not changed. The bag count is an indirect signal: it depends on an item update arriving and being applied. The purchase's own answer, s2c_buy_item_res, runs the bag's _buy_callback. Counting calls to that callback is the direct evidence that one buy went through. The same reliance on the bag count appears in the auction buy test, and I am dropping it there too.

I install a counting callback before each click, because the callback may well be cleared once it runs; whether it is still needs a look. I pump until the count reaches 1. I keep the assertion that clang is 10u. The pump no longer waits on clang, so I should confirm that the points update arrives no later than the buy answer. For the second click, the tip text must be "notEnoughClang". After pumping a while with a never-true condition, the count must still be 1. At the end I set _buy_callback back to null so the stub cannot leak into other tests that share PlayerManager.bagPacks. I also reword the comment so it no longer claims the purchase lands in the bag.